When a new relationship is created in the model browser (a link, containment, specialisation, a "reports to" or "depends on" connection, or a BPML flow or association), it should get a default name built from the two items it connects. The name generator that now builds names for new child items cannot yet tell which item types are relationships. So it has no basis for naming a relationship differently from an ordinary item. The full set of relationship types, including every BPML flow and association type, should get the connecting-items naming. Diagrams, classes and other items should keep their current naming.

The tree now builds the names of new child items with `NameGenerator`, constructed from the resource manager and culture info, in place of the older `ChildNodeNameBuilder`. The part of `NameGenerator` I have open ends with a region that returns a computed result. I see nothing in it that sorts item types into relationships and non-relationships. The relationship-specific default name depends on that distinction, so the first need is one place that answers "is this `ABBABBBA3728` value a relationship?"

I'll write it as an explicit switch over the enum members, with `default` returning false. A numeric range check on the type IDs is tempting, but I can't assume the relationship values are contiguous. The BPML flows and associations probably sit apart from the generic links, and a range would quietly take in any type added between them. The base class is gaining `IsDiagram` and `IsClassLike` written the same way, so the style matches. This one can be private and static because it needs no instance state: it only classifies a type. Anything not listed, such as diagrams, classes and packages, falls through to false. The member names have to be written exactly as the enum spells them, including `HasJuristrictionOver` and `DependantLink`. The catch is upkeep: a relationship type added to the enum later won't get relationship naming until someone adds it here.

The naming paths in `NameGenerator` that build a default name still need a look. They should consult this check before choosing between the connecting-items name and the ordinary one. Because the helper is private, a test should go through the public naming output. New relationships of several listed kinds, including a BPML flow and a generic link, should come out named from their two endpoints. A class, a package and a diagram created the same way should keep their usual default names.